The player console can only reach the first active object with a given name or path. When several share it, like the gem shop's repeated price rows, there is no way to tap the second or third one. Commands that take an object should accept a suffix such as `NAME#2` to pick the N-th match, counting from 1 in the order `look` lists them, so tests can buy a specific product.

Today Find joins the words into a name. A name with a slash goes to GameObject.Find, which returns a single object. A plain name takes the first active Transform's GameObject whose name matches. Neither can reach the others when, say, every GemShopItem(Clone) has the same BoxBg/PriceBg child. I will treat a trailing `#N` (N a positive integer, with the `#` not at position 0) as an index into the active matches. Those matches are walked in FindObjectsOfType order, which I take to be the order `look` uses, though I should confirm that. Matching a path means checking the object's own name against the last segment and each parent against the earlier segments, stopping with false if the parents run out. A bare name becomes a one-segment path, so `Foo#2` works too. I leave the existing no-`#` paths alone. Names containing `#` with a non-number after it still fall through to them.

A test should open the shop with two products and tap `GemShopItem(Clone)/BoxBg/PriceBg#2`. It should then check that the payload is the second product's sku, gem_050, and not the first.